The bottom button strip (Cancel, OK, Capture) in this picture dialog is built by hand, like the same strip in several other dialogs. Every copy has to match in layout, height and button order. I want one shared way to build it.

Right now this dialog creates its own FlowLayoutPanel. It sets FlowDirection to RightToLeft, Dock to Bottom and Height to 36, then adds btnCancel, btnOK and btnCapture in that order, so Cancel ends up rightmost. The same few lines appear in other BaseForms dialogs and in DynamicForms, each with its own set of buttons. The strip can only stay consistent if every copy is edited the same way. I'll put the construction in UIGeneral, which already holds shared WinForms helpers. The helper takes a params list of controls so that a checkbox such as chkSetAsDefault, or no buttons at all, also works.

The main edge case is order. With RightToLeft, the first control added sits rightmost, so the helper has to add controls in argument order. I'll pass Cancel, OK, Capture to keep today's layout. The docking comment about the picture filling the remaining space still holds.

The helper is declared internal, and this form's namespace is Trekker07.Inventory. I still need to check that this form is compiled where it can reach the helper.

A test should check that the strip is docked at the bottom, is 36 high, flows right to left, and holds the buttons in the order given.